Redrawing the velocity, DSN and temperature charts always means passing a visible start and end. Most callers just want the whole recording, so they have to spell out two nulls every time. Calling these chart updates with only the sample list should be enough, with the full recording shown when no window is given. Existing calls that pass a window must keep working unchanged.

UpdateVelocityChartSeries, UpdateDsnChartSeries and UpdateTemperatureChartSeries each take the ordered samples plus two nullable DateTime parameters, visibleStart and visibleEnd. The velocity method's summary says the window counts only when both ends are set and end is after start, and otherwise the whole recording is shown. So null already means "everything", but callers still have to write it out. I'm making both parameters default to null on all three methods. The call sites that only refresh data can then pass just the list, and the meaning stays the same.

I'm not adding overloads that take only the list and forward to the full method. That would double the methods for no gain, and optional nullable parameters already express "no window". Call sites that pass a range are unaffected, and existing two-null calls can probably be shortened, though I'll check each one. Adding defaults does not change the disposed-chart guard at the top of each method or the velocity method's empty-input guard. A test should check two things: a call with only the samples shows the full recording, just as explicit nulls do, and a call with start equal to or after end also falls back to the full recording.